The service page no longer compiles against the current logger and function classes. It still logs with a log level the Logger no longer offers, and the GET_QUEUES action writes the queue lookup result straight to the response. Clients expect JSON text for the queues, the same as the other actions. The page needs to build again and answer GET_QUEUES with JSON.

Today the page logs its "Key Empty" case and its outer catch-all with Logger.LogLevel.Error. The code elsewhere uses the LOG_LEVEL_* members, such as LOG_LEVEL_LOW, LOG_LEVEL_DEBUG and LOG_LEVEL_INTERNALS, so Error probably no longer exists. Both failures should be logged at LOG_LEVEL_LOW, which matches how the new Functions code logs its errors through C2050_LogMSError. I change only the level and keep the message text and parameters the same.

The GET_QUEUES case calls Response.Write on whatever L2021_GetAllQueuesByQEngine returns. That method probably now returns a structured object instead of a ready-made string, since the newer *AsJson helpers in Functions serialize with JsonConvert. I could add another AsJson wrapper to Functions, but serializing at the call site with Newtonsoft.Json.JsonConvert.SerializeObject is the smallest fix. Other callers still need a look to see whether they expected a string. An empty queue list should serialize to an empty JSON array, not an empty string. A test should check that GET_QUEUES output parses as JSON for a queue engine with no queues and for one with several.